Opening a Passenger Quote from a vehicle's Activities menu gives a quote that does not list that vehicle in its vehicles view, so the user cannot see or work with the stock they started from. The quote should show that vehicle, and its Add button should still open the vehicle picker.

Today SaleVehicleType gives Buy and Sell their own auto-numbered values, 2 and 6. The business-rule CreateSale/CreateSaleVehicle name the line the customer buys Buy and the trade-in line Sell, so those lines are probably stored with values that nothing reading Sale or Purchase lines recognises. Inventory, which the quote form uses for its stock vehicle line, is 15500, a value no created line carries. A quote built from the vehicle therefore probably finds no matching line to display. I will make Buy and Inventory aliases of Sale, and Sell an alias of Purchase, as Sold and Exchange already alias. Renaming every caller to Sale and Purchase would also work, but it touches more code.

Pinning Incoming to 3 and SpecialPurchase to 7 keeps every member after them on its current value. Part stays 15501. Any switch that has both case Sale and case Buy, or any mapping keyed on these names, would now collide, so I need to check for these. Stored rows holding 2, 6 or 15500 also need a look. The test should open the quote through the Activities Passenger Quote handler and check two things: the vehicles view shows exactly that vehicle's id, and its Add button opens VehicleSearchDialog.